When a one-handed swing is cancelled in its first quarter because the player wants to attack again, the fighter should move into the attack stance that matches the newly intended angle. Right now it re-enters the stance it was already swinging from, so the player cannot redirect the attack. The cancel should pick the stance for the new direction, and a test should confirm it.

In the combat update, a one-handed weapon with Progress under 0.25 and an IntendedAction of AttackReady calls StanceSwitchHandler.StartChangeStance with Stance, which is the current stance. The early cancel therefore restarts from the same position, and the new IntendedAngle is ignored. The fix is to look up the attack stance for IntendedAngle in WeaponSystem.Attacks with CombatHelper.GetMoveByAngle<MainCombatAttackStance>, which is probably what the rest of the code uses to map angles to moves. I'd rather reuse that helper than write a second angle check inline. One open question is what happens when the lookup finds nothing or returns the current stance. That probably depends on how StartChangeStance deals with those cases, and I still need to look at it.

For the test, I spawn a sword user and strip any random shield so the weapon counts as one-handed, then start a swing. At the front of Attacks I insert a second stance covering 180–270, ahead of the normal swing's 0–359 range. I set progress to 0.1 and ask for AttackReady at 200 degrees. After one frame, Action should be StanceSwitch and NextStance should be that inserted stance. A finally block removes the inserted stance so the shared weapon system stays clean for other tests.